The startup error logging in the DiziPDFReader startup code spells out the full System.IO namespace on every path, directory and file call. This makes the block noisier than the rest of the file. It should read cleanly with short type names, and its behaviour should not change.

The catch block builds a log folder under LocalApplicationData named "DiziPDFReader" and creates the folder if it is missing. It then overwrites startup_error.log with ex.ToString(). Every path, directory and file call is written as System.IO.Path, System.IO.Directory or System.IO.File, which adds clutter to a small fallback routine. I want the short names Path, Directory and File instead. That only compiles if System.IO is already imported at the top of the file. The file itself is not being edited elsewhere, so I need to confirm the using directive exists before relying on it.

The more delicate risk is name clashes. In a WPF-style app, Path may also resolve to System.Windows.Shapes.Path if that namespace is imported. That would make the reference ambiguous or point it at the wrong type, so I'll check the usings for that. Logic stays identical: same folder, same file name, same overwrite, same empty catch. A build is the main check. A quick manual test is to force a startup exception and confirm the log file still appears with the exception text.